When a ship sits right at the edge of the view, half on screen and not yet wrapped round to the other side, shots fired at it vanish before they reach it. This means a visible ship can't be hit. Shots should keep travelling far enough past the screen's edges to reach any ship that is still partly shown. They should still return to their pool once they leave that area.

Today the scene's Borders are box colliders set just outside the camera's 35.6 x 20 view. Top and Bottom sit at y ±11 with height 2 and width 40. Left and Right sit at x ±18.8 with width 2 and height 24. Any shot touching one goes back to its pool. A ship resting on the top edge at y 10 pokes into that Top border's band, which starts at y 10. So a shot fired along the edge at it is recycled before it can land. The fix I choose is to move the borders 2 units further out: Top and Bottom to ±13, Left and Right to ±20.8. I widen them to 44 and 28 so the corners still close.

The existing check that stray shots end up inside the border area has to relax with it, from x < 20 and y < 12 to x < 22 and y < 14. For the new test, I clear all enemies but one. I put the player at (-10, 10) and pin the enemy 4 units off at (-6, 10) every frame, so it fires along the edge. Then I step up to 180 frames and assert the player's health dropped.